Saving IEC 61850 client control settings crashes with a NullReferenceException when the control's CtlModel is unset. That happens when a stored index matches none of the listed models. The save should complete instead, leaving the control model at whatever value the settings already hold.

VModelToModelIec61850Client_Control copies the view model into TIec61850Settings_ClientControl. Its first step casts controlVM.CtlModel.Index to a byte without checking, and its doc comment admits this throws when CtlModel is null. According to the comment, Load leaves CtlModel null when no listed model matches the stored index. A device with an unexpected stored value therefore loads fine and then fails on the way back, so Ld, Name, orCat and whatever else follows are never written.

I'll guard only that one assignment. When CtlModel is null, controlM.CtlModel keeps the value it already has, and the other fields are still copied. I'd rather not invent a fallback index, and I'd rather not change Load to pick a default, because that would quietly rewrite the stored model. I'll update the doc comment to match. A test should run the method with a null CtlModel and check that no exception is thrown, that controlM.CtlModel is unchanged, and that Ld, Name and orCat are still set. A second case should check that a non-null model still writes its Index.